Spells in arena mode need a common way to damage a target so that evasion, critical hits, damage reduction and life steal all behave the same no matter which spell lands the hit. Today each spell handles this on its own or leaves parts out. That causes uneven combat results, and life steal never heals the caster.

The base spell class can already raise a take-damage event through RaiseTakeDamageEvent. What it lacks is one place that turns a raw damage number into the final outcome. There is now an ArenaDamageCalculator that handles the evade roll, the crit roll from the attacker's stats, the target's damage reduction, and life steal based on dealt damage. I want a protected virtual ApplyDamage(damage, target) on the base spell. It skips any target that is not an IArenaAttackableEntity. It calculates with evade logic turned on, since direct spell hits should be dodgeable, unlike damage-over-time ticks. It then raises the event with the crit and miss flags. Keeping it virtual lets a subclass adjust it without copying the pipeline.

For life steal, a missed hit must give nothing. A dead owner must not be healed. A result of zero or less must not post a heal event. The heal goes through ArenaHealCalculator and is posted as EntityTakeHeal with the owner as both source and target. The Arena.Sfx and Helper.Singleton usings are probably no longer needed here. Tests should cover these cases: a miss gives no heal, a crit sets the flag, and a dead owner gets no heal.